After a death, the game sometimes tries to show an ad, and Restart and Home stay hidden until the ad has ended. If the ad service never becomes ready (offline, no fill, or an init failure), the player is stuck on the death screen with no way to restart or go home. The death screen must recover by itself when no ad turns up within a short time, and the existing rule still holds: buttons stay hidden while a real ad is showing. A test should cover the case where the ad never becomes ready.

Right now the `Ads` coroutine flips a coin with `UnityEngine.Random.Range(0, 2)`. On the ad branch it waits one realtime second, then waits with `WaitUntil(() => Advertisement.IsReady())` and no limit, then shows the ad and waits for `isShowing` to drop. If `IsReady` never becomes true, the coroutine never moves past that wait. Whatever brings back Restart and Home after it never runs, so the death screen is a dead end. That is the bug.

I'll keep the structure and put a realtime deadline on the readiness wait: five seconds after the one-second delay. When the wait ends, I check `IsReady` again and only call `Show` and wait on `isShowing` if it really is ready. Otherwise the coroutine falls through to the same code that restores the buttons. I use `Time.realtimeSinceStartup` instead of scaled time because the coroutine already uses `WaitForSecondsRealtime`, and the game may pause or slow time on death. I considered skipping the ad whenever it isn't ready immediately, but a short grace period still lets a slow-loading ad play.

For the test, I'm extending `AdsHideRestartAndHomeUntilTheAdEnds`. The first half stays as it is: `Play` retries until a run takes the ad branch, detected by Restart being hidden right after `Fall()`. I'll pull that predicate into a local `adRolled` so the second half can reuse it. Then I set `Advertisement.ready = false` (a hook the test host's ad stub probably exposes, which needs `using UnityEngine.Advertisements`). I play until the ad branch rolls again, run `wait 370`, and assert that Home is back. I expect 370 frames to cover the one-second delay plus the five-second limit at the host's frame rate, but I should check that against how the host advances realtime. I set `ready` back to true before the assert, not after, so a failing assert can't leave the stub broken for later tests.

While I'm in the file, I'll add `using static Program`. That lets me drop the one-line `Find` wrapper and write `Open()` and `background` directly instead of `Program.Open()` and `Program.background`. `Run` still needs the `Program.` prefix, because the local params wrapper has the same name. I'll also tighten the comment on `Hook` without changing its meaning.